Each parameter and message class decodes hex strings its own way. The BIN table's currency code always takes exactly four hex characters into two bytes. Other classes carry private copies of the same loop. Hex decoding should behave one way across the code, through the shared utility.

Today Agreement.GetCurrencyCode builds its two bytes from fields[19] by hand, with two Substring calls and Convert.ToByte in base 16. It only reads the first four characters. A longer field is cut short without notice, and a shorter one throws from Substring. AidEntry has its own private Hex helper, and IsoMessage has its own FromHex, both doing the same loop. I will route all of them through CommonFunctions.HexStringToByteArray from fi.zenleren.EMVLumoUtil. That means adding the using line in each file and dropping the duplicates. I will not widen the local helpers, because that keeps three copies.

The currency code becomes as long as the field, divided by two, instead of fixed at two bytes. Rows with exactly four characters should decode the same, but I still need to check how the shared routine handles odd lengths and lowercase input. The IsoMessage Format property appears unused outside the test, so it goes too. The kernel test should drop the Format assertion and pin down a round trip instead: after LoadHex, Unpack and Pack, ToHexString must return the original hex.